Converting a price for display or to a decimal fails on the second call for a symbol whose instrument information names no future. The cache check treats such entries as missing, refetches, and the insert throws because the key already exists. Repeated conversions of such symbols should keep working.

Both conversion paths, the display one (TCoreConvertToDisplay) and the decimal one, look the symbol up in _instrumentDict_ under the reader lock. They treat an InstrumentInfo whose Future is null as not cached. The first call fetches it with TCoreAPI.Util.GetInstrumentInfo and stores it with Add. A symbol whose server info has no future keeps a null Future even after that. So the next call fetches again and calls Add on a key that already exists, which throws.

I could mark the entry as cached some other way. The smallest fix, though, is to replace Add with indexer assignment in both places. An absent symbol is then inserted and a future-less one is overwritten. The cost is a fetch on every call for such symbols, and I'll state that in the comment. The test fixture should stop seeding Future. It should also assert the digit -1 display conversion twice in a row, both giving "1,234.50".